The global area recalculation form lets the user press Stop in the middle of a run, but nothing checks what happens when they do. Stopping should ask for confirmation. Once the user confirms, the run should halt and tell the user that processing stopped. The status report should then end with "Processing stopped prior to completion.", and the status file written to the data folder should hold exactly that same report. This matters because an aborted run has to leave a clear, consistent record and must return the form to a usable state.

The shared Run helper clicks ButtonStart and then pumps messages while ButtonStop is enabled, up to 60 seconds. Afterwards it asserts that ButtonStop is disabled and returns f.getStatus(). That works when a run finishes normally. An abort is different: the Stop button probably disables itself as soon as it is pressed, before the run has unwound and written its status. If so, the helper would return too early. A better sign that the run is over is ToolStrip1 becoming enabled again, which presumably happens only once processing ends in either case. So I will loop until ToolStrip1.Enabled or the deadline passes, then assert that it is enabled. I still need to confirm that the form re-enables the tool strip on both the normal path and the abort path.

For the abort test I need to press Stop while a run is active and answer two dialogs without a person. I will attach an extra Click handler to ButtonStart inside the setup callback so it runs when the test starts the run. The confirmation dialog is modal, so anything that answers it has to run from inside its message loop. A Windows.Forms.Timer with a 1 ms interval does that: each tick looks for an open form titled "Confirm Abort Request", sets its DialogResult to Yes, and stops the timer once it finds one. After that the handler pumps DoEvents, with a 30 second limit, until a "Processing Stopped" box appears, and answers it with OK.

I will put the dialog lookup in a small shared helper. It scans Application.OpenForms, matches on Text, and sets DialogResult through Invoke on the form's own thread. It returns False when no matching form is open, so callers can poll it. I should check that these dialogs really appear in OpenForms; if they are plain MessageBox calls, they may not be listed there.

The test should check that the status ends with "Processing stopped prior to completion." followed by a newline. It should also check that the status equals the contents of GlobalAreaRecalcStatus.txt under z_data_path. Together these confirm that an aborted run still writes a complete, matching report. The existing tests must keep passing with the new wait condition.